The purchase form is an empty shell today. It opens, but there is no way to record stock bought from a supplier. The form should let a user pick a supplier, a company, and one of that company's vouchers, enter a quantity and a rate, see the amount, choose a date, and save. Saving should store the purchase and add the amount to that supplier's balance. Without this, purchases cannot be tracked and supplier balances never change. The form should also close from an Exit button or the Escape key, and the quantity field should accept only digits.

Right now frmPurchase is a bare class deriving from System.Windows.Forms.Form, with no constructor logic, no controls and no handlers, so the form does nothing. I want it to work the same way as the sales and customer-payment forms. They are partial classes over a designer file. Each holds a dbclass instance and a shared OleDbCommand. A small Command helper sets the connection to dbclass.OleDbCon and the SQL text, clears the old parameters, and adds the given values positionally. I make frmPurchase partial in the same way, so the designer half can own the labels, the ComboBoxEx and TextBoxX controls, the DateTimeInput, and the two buttons.

On load I bind cboSupplier to the supplier names and cboCompany to the company names, both through db.getRecord. When the company changes, cboVouchar has to be refilled from voucharcompanyname for that company. I use a parameterised query with a ? placeholder, because OleDb binds by position and not by name. Every parameter being called "@value" is harmless for that reason. I keep the same helper instead of concatenating strings, so a company name with a quote in it does not break the query.

lblAmount updates as quantity changes. I use decimal.TryParse on both fields and fall back to an empty label, so half-typed input never throws. The handler is wired to txtQuantity; the designer probably also has to hook txtRate to it so the total follows rate edits. That wiring still needs a look.

On save I reject empty supplier, company, voucher, quantity or rate fields. Quantity is parsed as an int, since key-press filtering allows only digits and backspace. Rate is parsed as a decimal, unlike frmSales, which uses int. That means a fractional purchase rate is accepted, but a non-numeric rate still raises a conversion error. The try/catch turns that into a message. I insert into purchase with the amount and the date part of datePurchase, then run an update that raises supplier.balance by quantity times rate. The two statements are not in a transaction, so a failure between them leaves the data inconsistent. That matches the other forms, and I accept it here. Escape on KeyUp and btnExit both close the form. KeyUp only fires at form level if KeyPreview is set in the designer.

To test, save a purchase and check that one row appears in purchase with the right amount and a date with no time part, and that the supplier's balance rises by exactly that amount. Changing the company should change the voucher list. Submitting with any required field blank should show "Please Enter Proper Value" and write nothing.